Every call through the generated C# proxies for the native driver library fails on the normal path. A getter like getHorizontalAngle or a setter like setHorizontalAngle throws even when the native call worked. When the native side really does report an error, the wrapper carries on as if nothing happened. The error check after each native call should throw only when an exception is actually pending, so successful calls return their values and native failures reach the caller as exceptions.

Right now each wrapper method calls into NativeBridge and then runs `if (NativeBridge.ExceptionDispatcher.IsClear) throw NativeBridge.ExceptionDispatcher.TakePendingException();`. The condition is inverted. When the dispatcher is clear, which is the success case, we try to throw whatever TakePendingException hands back, and there is probably nothing pending to take. When a native error has been recorded, IsClear is false, so we return `ret` or fall out of a void setter and leave the error pending. It could then surface on some unrelated later call. The same mistake repeats across all the proxies: setters, static getters such as getAutolockCalibration, and even the SearchProgressEventProxy constructor.

I could write `!IsClear` at every site. I'd rather test IsFaulted, which states the intent directly: throw when faulted. That makes the check harder to invert again. It does require IsFaulted to be the exact complement of IsClear on the dispatcher, and I still need to confirm that. Since the check is generated boilerplate, I'll apply the same edit to every proxy file, not just this one. I also need to look at whether the template that produces these wrappers carries the same condition, so regenerated files don't bring the bug back.

Some cases need attention. Void methods have no return value to fall back on. Static getters wrap a possibly null pointer before the check, so a native error there must still throw rather than return null. Tests should cover three things. A successful get or set completes without throwing and returns the native value. A native failure raises the pending exception. After that exception is taken, the next successful call does not throw again.